The upgrade hub's accept check does not build against the shared input arrays, which hold each local player's device type as a plain number. It should build again, and keep its current rule: Return or Confirm accepts for anyone, and Jump accepts only for gamepad players.

The accept check in Hub_Upgrade returns true in three cases: Input_ConfirmDown for the local player, Return pressed, or the player being on a controller while Input_JumpDown is set. The input manager now stores PlayerInputType as an int array (0 keyboard, 1 controller), but the check compares an element with the enum value PlayerInputTypes.Controler. C# does not compare an int with an enum without a conversion, so this line fails to compile. Since && binds tighter than ||, the jump part stays grouped with the controller test, and I keep it that way.

I could write the bare literal 1, but it says nothing to the reader. I could change the array to the enum type, but the manager writes 0 and 1 into it directly and other readers probably rely on it being int. There is also a separate Keyboard/Gamepad enum, but it is unclear whether anything uses it. The smallest readable fix is to cast PlayerInputTypes.Controler to int where the comparison is made. Any other spot that compares PlayerInputType with the enum still needs checking. A test should confirm two things: a controller player accepts on JumpDown, and a keyboard player's Jump does not accept.